Registering a plug-in's domain a second time breaks. The dictionary add throws because the domain key already exists, and the unhandled-exception handler gets attached again, so one exception is logged more than once. Repeat registration should succeed quietly, with exactly one handler per domain.

Right now the registration path takes the controller's token and AppDomain, subscribes PlugInDomain_UnhandledException to that domain's UnhandledException event, and calls s_plugInDomains.Add(plugInDomain, plugInToken). When the same domain comes through a second time, Add throws on the duplicate key. The event subscription has already run by then, so the handler is attached twice and every unhandled exception in that domain is reported twice. That can happen when the same plug-in is re-activated or its controller is handed back in.

I could guard the whole method with ContainsKey and return early. But unsubscribing before subscribing ensures there is only ever a single handler, and setting the entry through the indexer updates the token rather than throwing. Together they make the call idempotent, and the latest token wins. Removing a handler that was never added is harmless. The rest of the program still needs a look for whatever triggers the re-registration. A test should register the same controller twice, expect no exception, and check that one raised exception produces a single log entry.